When "Configure All..." is used on a multi-strategy window with several strategies chosen, the configuration window does not behave as the multi-strategy editor it should be. The combined Min/Max filter values shown for the chosen strategies come out blank even when the strategies hold values. A minimum price typed on the Window Specific Filters tab does not reliably reach every chosen strategy when OK is pressed, and a second Configure All straight after should work the same way. The window should also say what it configures and show only its own tabs. Users rely on this to change many strategies at once.

Right now this window treats the multi-strategy view as `ConfigurationType.Custom`. That check appears in the load path that builds the combined dictionaries, in the OK handler that otherwise hops the user to the Name tab, and in the Max/Min tooltip code that picks `_multiCombinedMaxFilters` or `_multiCombinedMinFilters`. The window-setup code elsewhere keys the same Configure All behaviour off `GuiWindowsSpecificFilters`, both for removing tabs and for copying symbol-list changes to every loaded strategy. So the two halves disagree about which mode they are in. I am moving all of them to a single `ConfigurationType.MultiStrategy`, so the tab set, the OK behaviour, the tooltips and the combined-filter load all switch on together.

The combined-filter builder has a second problem. For each strategy it asks `strat.MaxFilters.ContainsKey(filter)` or `MinFilters.ContainsKey(filter)` using the `Filter` from `FiltersInOrder`. Each strategy was loaded with its own `Filter` objects, though. Unless `Filter` compares by value, which it probably does not, those lookups miss and every value comes back as "". I will instead search the chosen dictionary for an entry whose key's `InternalCode` matches, and fall back to "" when none is found. That keeps the existing `value == ""` branch meaning "this strategy has no value".

I considered giving `Filter` value equality instead. That would change dictionary and `SequenceEqual` behaviour everywhere `Filter` is used, which is far too broad for this fix. Sharing one set of `Filter` instances across strategies is also not something this window controls. A linear scan per strategy and filter is fine at these sizes. If a dictionary somehow held two keys with the same code, the first one wins, which is acceptable here. I should confirm that this file already imports System.Linq for `Where`, `Select` and `FirstOrDefault`.

The same identity mismatch breaks applying changes. The code that pushes the shared change set onto each strategy must look up that strategy's own key by `InternalCode`, and fall back to the change-set key only when the strategy has no such filter. Otherwise it adds a duplicate entry and leaves the strategy's own value untouched. The shared visible-filter list also needs clearing when the multi-strategy load starts. A test should drive Configure All on a window with two strategies, check both in the chooser, and add default filters if MinPrice is missing. It should then type a price, press OK, and assert that both strategies carry it. The test should run this twice with different prices and record the window title and tab names.